When several rows are inserted into TAR_Taryfy at once and more than one of them has TAR_ID 0 or NULL, the insert trigger AutoTrigger_TAR_Taryfy_Insert writes too many rows. Every such row is copied once per matching row, so two such rows become four inserts spread across only two IDs. Multi-row inserts of new tariffs therefore produce duplicated tariff records. Each inserted row should be written exactly once, under its own assigned ID, whatever TAR_ID values the batch carries.

The trigger walks INSERTED with a cursor over TAR_ID. For each fetched value it works out @ustalony_id and then inserts from INSERTED WHERE ISNULL(TAR_ID, 0) = ISNULL(@id, 0). That filter is not a row identity. When several inserted rows share TAR_ID 0 or NULL, each cursor pass matches all of them and copies them all under that pass's single new ID. N such rows give N×N inserts. The comment above the trigger text already records this.

I need a key that is unique per inserted row and does not depend on the caller's TAR_ID. I can't add anything to INSERTED itself, so I copy it once into a temp table, #TAR_Dodane, with a ROW_NUMBER() column. The cursor then reads that number together with TAR_ID, and the copying INSERT filters on the number and not on TAR_ID. Each pass then selects exactly one row, while @id stays available to the ID-assignment logic as before. ORDER BY (SELECT NULL) is enough here, because the number only has to be unique inside this one statement, not stable or meaningful. The selected column list (TAR_Nazwa, TAR_Narzut) stays the same, since SELECT * carries every INSERTED column into the temp table. I also update the comment so it describes the new behaviour. It should keep noting that the duplicate-ID check still compares only against rows already in the table, so two batch rows with the same non-zero TAR_ID are still not caught against each other.

I still need to look at whether the trigger runs more than once in the same session scope, where the temp table name could collide. Probably it is fine, because a temp table created in a trigger is dropped when the trigger ends. A test should insert two or three rows with TAR_ID NULL or 0 in one statement and check that exactly that many rows come out, each with a distinct ID. It should also check a batch with explicit distinct IDs still behaves as before, and that a single-row insert is unchanged.